The generic cache interface in KSeF.Link.Abstraction.Cache names its parameters with single letters (`p`, `v`). Its XML docs say nothing, and callers see meaningless names in IntelliSense. The parameter names should describe what they hold, and match the descriptive naming being applied across the other abstraction interfaces.

Today `GetCachedAsync`, `UpdateCachedAsync` and `RemoveCachedAsync` take `V p`, and the update method also takes `T v`. Because of this, the `<param>` tags carry these opaque names too. I'll rename `p` to `valueParams`, since it is the key-like input of generic type V, and `v` to `value`, the cached T. The doc tags change with them so they keep matching. The types, order and method names stay the same, so existing positional calls still compile. This is part of a broader pass that also renames `_` to `nip` in `InitSignedAsync` and renames `Wrap`'s argument to `message`.

Implementations of this interface probably use their own parameter names. Those still compile, but they should be checked and aligned to avoid naming-mismatch warnings. Any caller using C# named arguments such as `p:` or `v:` against the interface type would break and needs a search. There is no behavioural change, so a test only needs the existing cache tests to keep passing.